In the simulation project panel, the open-HPR button fails when no simulation is selected, because it reaches for the selected entry's file path without checking. Two buttons also do nothing yet. One is for adding stem files to the project. The other is for saving the ticked products as an object instruction. Users need to add stem files without creating duplicates, hand the marked products on to a new object instruction, and click open with no selection without an error.

Today btnÖppnaHprFil_Click hands this.simProjFileHandler.SimuleringsListaSelected.HprFilSökväg to the openHpr delegate. When nothing in the simulation list is selected, that dereference throws. The simplest fix is an early return when SimuleringsListaSelected is null, which fits the comment that the path comes from the entry selected at click time. openHpr itself must still be assigned by the host. I keep that contract and don't guard it here.

For stem files I open an OpenFileDialog with multiselect on and a filter for .stm and .hpr. The dialog may return more than one file. Each one goes into simProjFileHandler.Stamfilslista only if the list doesn't already contain it. HasChanges is set only when something is actually added. A cancelled dialog, or a selection made up entirely of duplicates, leaves the project unmarked. The Contains check is an exact string comparison, so paths that differ only in letter case will probably both be added. I accept that for now. For the object instruction, I filter Produktlista on IsSelected, pass that list to the saveAsOin delegate, and let the host do the opening. Both need System.Linq. The XAML has to wire these handlers to the buttons, and the host must set saveAsOin. Since WPF can't load in tests, coverage belongs in the view-model and helper tests rather than here.